The billing and permission code compares status, payment method and permission ids against bare numbers. New bills get status 1, an up-front payment is stored with method 1, cheque payments are spotted by method 3, and view, add, edit and delete are permissions 1 to 4. Readers have to rely on comments to know what each number means. There are also leftovers: a misspelled parameter, lists named "areas" that hold other things, unused or single-use temporaries, and redundant list copies. The code should say what it means and behave exactly as it does now.

Today SaveBill sets BillStatusId to 1 for every new bill. If PaidAmount is above zero, it records a BillPayment with PaymentMethodId 1. The payment-deletion path treats PaymentMethodId 3 as the cheque case: it captures the cheque id before commit and rebuilds the cheque total afterwards. GetByParentIdRoleId fills hasView, hasAdd, hasEdit and hasDelete from permission ids 1, 2, 3 and 4. The bare-header insert in another manager also hard-codes status 1. Only comments like "New bills always start in status 1" or "Payment method 3 is the one whose payments carry a cheque link" explain these numbers, and nothing ties them to each other.

I'll replace each number with a named enum member from the TORSATRA.Entity.Enum namespace, cast to int where the entity column is an int. Status 1 becomes BillStatusEnum.Billed, method 1 becomes PaymentTypeEnum.Cash, method 3 becomes PaymentTypeEnum.Cheque, and 1 to 4 become PermissionEnum View, Add, Edit and Delete. I could keep local constants in each class, but that would spread the same meaning over several files again. One shared enum gives the BL one place to read from. Both status assignments need the change, not just SaveBill, or the two ways of creating a bill could drift apart. The comments that only explained a number get reworded to say what the value means.

While in SaveBill, the local _result is just an alias of the bill parameter, so I'll use bill directly. The reload at the end can reassign bill: the parameter is a reference passed by value, so the caller's variable is untouched. The caller's object was already mutated before (BillLines nulled, BillingDate truncated, Id set), and that doesn't change. In CalculateTotals the temporaries _result, _sum and _final are each used once. Inlining them is safe because multiplication binds tighter than subtraction: UnitPrice * qty * factor - Deduction still subtracts the deduction after the discounted product, and the header amount keeps its Math.Round around only the discounted legacy part.

The other tidy-ups are small. CheckFunctionPermission's parameter enriryId becomes entityId; it always returns false, so only named-argument callers could notice, and that probably needs a quick search. The BindNotMapped methods take "areas" but receive payments or functions, so they become items. ToList<BillHeaderView>() becomes ToList(), since inference gives the same type. The extra items.ToList() before BindNotMapped in the user queries only copies an already materialised list, so passing items directly should behave the same, though I'll check that BindNotMapped there doesn't rely on a separate copy. freeQuantitySum in the lot allocation looks unused; I'll confirm nothing below reads it before dropping it.

The key edge case is that the enum values must match the stored ids exactly. If Billed is not 1, Cash not 1, Cheque not 3, or the permissions not 1 to 4, bills get the wrong status, cash payments get the wrong method, the cheque rebuild stops firing, and permission flags silently turn false. Nothing else should shift. The transaction flow, the line flags, the post-commit CalculateTotals call and its stale-totals window all stay as they are.

Tests should pin the numbers behind the names, with one assertion per enum member against its current id. A saved new bill should come back with BillStatusId 1. A bill saved with PaidAmount above zero should get one payment with method 1 and the truncated billing date. Deleting a cheque payment should still trigger the cheque recalculation. For CalculateTotals, the worked examples in the comments make good fixed cases: price 10, sale 12, return 2, discount 0.05 gives 95, and legacy 200, new 95, header discount 0.1, deduction 5 gives 270.